The RTF reader tracks what kind of token it last read (group open, group close, control word, text, or a separator such as a semicolon or line break), but the enum behind this has an opaque name that says nothing about its purpose. Every use in the reader, and the matching property on the token reader, is therefore hard to follow and easy to misuse. The enum should get a descriptive name that says it classifies RTF tokens. Parsing must behave exactly as it does now; this is purely a readability cleanup.

The reader keeps a field, m_tokenType, typed as ComponentPro.Word.c_R1A, and also writes the same kind of value into m_tokenizer.c_Q60. Tokens are classified in the main loop. An open brace becomes A and calls OnGroupStart. A close brace becomes B and calls OnGroupEnd. A backslash token becomes C. A semicolon, a carriage return, a line feed or an empty token becomes F. Text that is not inside list text or pn text becomes D. ParseControlWord, OnGroupStart and OnGroupEnd each set c_Q60 themselves. TrimLeadingSpace relies on c_Q60 being C to decide whether a leading space belongs to the preceding control word. The type name c_R1A gives no hint of any of this. A reader has to trace the assignments before they understand that the enum is a token classification.

The fix is to rename the type to something that reads as what it is, RtfTokenKind, and update every reference. The members A, B, C, D and F keep their names and values. Renaming them would be the natural next step, but doing it now would touch far more lines and makes a mismatch more likely, for example swapping B and C. The lines I change all use the fully qualified form ComponentPro.Word.c_R1A, so the rename is mechanical inside the namespace. The tokenizer property c_Q60 is just as unclear, but I leave its name alone in this pass to keep the scope to the type.

The type also appears outside this file. RtfTokenReader has a private field, owner, and a public property, Owner, both typed as c_R1A, and both have to move to the new name. Other files probably reference the enum too, so I need a project-wide search for c_R1A. The compiler will flag any reference I miss. It will not catch places that look the type up by name as a string, through reflection, serialization or resources, so I still need to check for those, even though it seems unlikely for an internal token enum.

In the same sweep I am giving the document-properties writer clearer names. c_BWA becomes PropertySection and c_SOLLETRO becomes TypedPropertyValue, used in DocFileWriter's AddProperties and CreateProperty. That is the same kind of change, a type rename with no change in behaviour, and the existing comment about the property-ID seed stays true.

There are edge cases, though nothing here should change at runtime. An enum rename does not alter the underlying values. The comparisons that matter keep their exact meaning: m_tokenType == C together with m_token != Space, which records m_lastControlWord, and c_Q60 != C inside TrimLeadingSpace. The two places that set F, the semicolon branch and the line-break branch, must still set both the field and the tokenizer value. The line-break comment says a space after a control word becomes text once a line break intervenes, and that depends on c_Q60 being set to F there.

Tests should pin down that parsing output is byte-for-byte the same. I want coverage of a control word followed by a space (trimmed) and a control word followed by a line break and then a space (kept as text). I also want a colour table whose entries end in semicolons after a blue keyword, and nested groups that open and close. If those pass unchanged and the whole solution builds with no remaining references to the old name, the rename is complete.